Two member-card workflows have no automated coverage. The first is creating an unscheduled inspection that is tied to a complaint against the member. The second is moderating client reviews, where accepting or rejecting each one should drive the member's rating. Both pass through several dialogs and context-menu handlers, so a regression would only be noticed by hand. I want end-to-end tests for both. The inspection must be linked to the right complaint, marked as unscheduled, and keep its details. Only accepted reviews may count toward the rating, and the card must display that rating.

The test class already has helpers that drive the real forms. Register opens the main control for a given user. Member creates a throwaway subject. Tab opens a named tab page and returns its user control. Ui.Dialogs, Ui.Call and Ui.Get handle modal windows, private handlers and controls. Save fills named fields and reports whether saving succeeded. Existing tests log in as "sro", work on a fresh member, close the form and delete the member afterwards. I'll follow that shape so cleanup stays the same.

For the inspection, I create a complaint first with objSUBJECT_JALOB.Add, so I hold its ID. Then I open the ucCheck control on "tpCheck" and raise lstStrax_SprActionEvent with atAdd, the same path the grid's add action takes. Adding probably opens more than one modal window. The edit form comes first. Choosing the complaint through ucJalob_TextSprChangedEvent then likely pops a frmSprGrid lookup. That event is raised with int.MinValue and an empty string, which seems to mean "nothing chosen yet", but what the value does exactly is unclear and needs a look. The dialog callback has to tell the windows apart. On the lookup it selects the first row of "ucSpr" and returns OK. Because the member has only one complaint, that row should be the one just created. On the edit form it checks "rbNoPlan" and then saves name, order details, dates, description and measure. Dates go through Day so they match the field format.

The assertions need to fix the actual linkage, not just that something was saved. Exactly one check exists for the member. Its ID_JALOB equals the complaint's ID. TYPE_CHECK is 2, which I take to be the unscheduled kind. REK_IN and DATE_BEGIN come back as entered. I also check that objSUBJECT_CHECK.GetDoc(m.ID, j.ID) finds the same record, since that lookup by complaint is probably what other screens use.

For ratings there is no form to create incoming reviews, because they arrive from outside. So I write a small helper that inserts rows straight into tbSUBJECT_RATING with status 0 and sender "Клиент". I seed values 4, 5 and 1 and open ucRating on "tabPage4". Accepting and rejecting seem to share one handler, toolStripMenuItem1_Click, which branches on the sender. I call it with toolStripMenuItem2 to accept and toolStripMenuItem3 to reject. Before each call I clear the grid selection and select the row whose record has the wanted Value_Rating. Otherwise a leftover selection could make the handler act on several rows.

The expected result is that 4 and 5 become Учтен and 1 becomes Отклонен. The stored rating should then be the mean of the accepted reviews only, 4.5, compared to two decimal places. The "lbRating" label must show the same value. I replace the comma with a dot because the label's text probably depends on the machine's culture. If the rejected 1 were counted, the mean would differ, so this checks the filter directly.

Moderating a review probably tries to send a notification email as well. The mail call now takes its server, password and port from setup values instead of fixed ones, falling back to "127.0.0.1" and port "25". That means a test run reaches a real mail host only if the setup values point to one. Whether a failed send affects the handler's outcome still needs a look. Both tests end by closing the form and deleting the member, and the complaint and reviews should probably go with it. That cascade also deserves checking.